When a player joins someone else's game and then leaves, nothing they picked up or changed on their own character is kept. The host's world is rightly not written into the joined player's saves. But the joined player's own player is not written either, so the next time they look, their character's bag holds nothing from that session. What's wanted: when a joined player's game ends, their own player, including its inventory, is saved in their own saves. The host's world and the other players must still stay out of those saves.

Today the game state's End saves only when the local server is running. It calls SyncSave on the map, and SyncSave writes the changed chunks and then every entry in map.Players to the players database, along with the bank when the local player is among them. A player who joined holds a copy of the host's map, so the guard is right to skip SyncSave for them. The side effect is that their own PlayerEntity never reaches the players database, and the inventory they carried in the host's world is lost when they return to the start menu.

I'll take the player-and-bank part of SyncSave out into its own public method on NewSaveHandler. It will take a map and a list of players, and SyncSave will call it with map.Players, so the host path behaves as before. Then End gets an else branch that calls the same method with only SpaceGame._playerEntity. I won't call SyncSave with a filtered map or add a flag to it. That would pull chunk writing into the joined case, and the point is that no world data lands in the joined player's saves. Passing just the local player also keeps the host's other players out. The bank check keys on whether the list contains SpaceGame._playerEntity, so the joined player's bank is written too. The bank rows use map.GetChunk(0, 0) on the host's copy. That is probably fine for serialization, but it is worth a look. The method opens only the players database, and I should confirm that doing so creates no new files when the player's save already exists.

The test should run a real host Server on a free loopback port and join it through StartMenuState.JoinGame. It should wait until the host's map has replaced the local one and the pause has ended. Then it gives the player a FlareGunShell with a local item ID and records every file under the save directory. After switching to StartMenuState, it checks two things: the player RetrievePlayerEntity returns for that LocalPlayerId holds a single FlareGunShell, and the set of save files has not changed. Together these confirm the player was kept and no world was written.